The new UI never picks up the main mod's fee tag or brand colour helpers. Paid-track fee labels and platform brand colours fall back to defaults instead of 001's values. The panel should show the same tags and colours the main mod defines.

The reflection wrapper looks up FeeTag and BrandColor on PanelType with Instance | Public | NonPublic binding flags. The result is cached in Methods even when it is null. These helpers on the panel type are probably static, so an Instance lookup returns null. From then on every call silently takes the fallback path. Because the null is cached, the lookup never runs again. Other reflection spots in this batch had the same problem: fields looked up with the wrong visibility or static/instance flags. FxLabels is already read as a static field with GetValue(null).

The fix is to ask for Static instead of Instance and keep Public | NonPublic, so the lookup does not depend on visibility. I'm not adding both flags, because that could hide a mismatch. The invoke path for each method also needs a look. A static method should be invoked with a null target. If the code passes a panel instance, that still works, but it should be checked. A test should confirm that both MethodInfos resolve as non-null and return non-default values.